In GuiLobbyUnitBar, two locals have unclear names. One is a vague counter called `num`. The other is called `UICamera`, which shares its spelling with the tag string and reads like a type or member. I want them renamed for readability, with no change in behaviour.

The star setup loop runs i from 0 to 5. It builds a one-based index in a local called `num` and appends it to "StarGroup/Star" to find each star child before adding it to m_starList. The name `num` says nothing about what the value is. In the camera lookup, which runs when m_uiCamera is null, the GameObject found by the "UICamera" tag is stored in a local named `UICamera`. That is PascalCase, identical to the tag text, and easy to confuse with a class name. It also sits right next to the m_uiCamera field, which adds to the confusion.

I'll rename them to `starNumber` and `uiCameraObject`. The new names say what each value is and follow the lowercase local naming used elsewhere. Both are method-local, so nothing outside the methods refers to them and no other file needs to change. The lookup path strings, the tag, the null check and GetComponent<Camera>() all stay exactly as they are. Nothing new needs testing beyond checking that the file still compiles and the stars and camera resolve as before.